Photos saved in quick succession are not yet checked to each keep their own image file, so one could overwrite another. A player who snaps and places several photos within a second should keep every one of them on disk. The photo test should cover this.

The photo test already prints and places two photos and asserts two .png files in the data path. But there is a "wait 1.1" before the second photo is picked up, so the two saves are always more than a second apart. If the file name is built from a timestamp, that gap would hide any clash at one-second resolution. I still need to check how the save code names photo files. I'm keeping the wait, since the printed photo probably needs that time to reach PhotoHand before it can be dragged.

Printing and dragging two more photos would only add waits. Instead I'll get the slot from GameManager.DataManager.GetCurrentSlot() and call AddPhoto twice back to back, with Vector3.zero and Quaternion.identity, so both saves fall within the same second. The assertion should then require four distinct .png files. Because the test goes on to Boot("Kitchen"), those two extra saved photos will be reloaded too. Later assertions that count or find photos after the reload need a look so they still hold.